The mail-sending screen (メール送信) cannot be used. Its form class has load logic but no designed layout, so none of its controls, grid, database connections or data adapters ever exist, and the screen is not reachable from the main menu either. Staff need to pick a month and day, see each helper's planned visits for that day (client, time, service and the helper's mail address), tick who should get a mail, choose a kana or number sort order, and send. The screen also needs Help and Back buttons, and should open from the main menu alongside the other tools.

The partial class MailXfer has an empty Windows Forms designer region, followed by MailXfer_Load, which handles MyBase.Load. The load logic probably reads the month and day inputs, fills the typed datasets through the adapters and writes rows into Sheet1. Nothing ever builds those objects, so the form cannot work as it stands. I still need to check where the WithEvents field declarations live and whether the constructor already calls InitializeComponent. The missing piece is the designer body itself.

I will write InitializeComponent the way the other screens' designer code does it, rather than building controls inside Load. That keeps MailXfer_Load free of layout code, and the BeginInit/EndInit pairs on the GrapeCity controls, datasets and DataViews follow the pattern those components expect. Across the top, Label101 is the teal title "メール送信". Label100 shows the year and is followed by "年". Combo101 holds the month, followed by "月". Edit102 holds the day with MaxLength 2 and right-aligned text, followed by "日". RadioButton103 ("あいうえお順") and RadioButton104 ("番号順") choose the sort order. Button101 sends, Button103 opens help through HelpProvider1 and DraneVo.chm, and Button102 goes back. None of the three buttons is a tab stop.

The grid is WorkBook1 hosting Sheet1, with tabs hidden and MaxRows 0 so that the load code decides how many rows there are. It has seven text columns: number, helper name, kana name, client name, time, service content and mail address. An eighth checkbox column "送信" follows, whose TrueValue is 1 and FalseValue is 0, so the send code reads a plain integer tick. This is the only column the user is meant to change. I set ColumnCount to 7 and then add the checkbox column, which makes the send tick index 7. Any code that reads or writes the tick must use that index.

For data, I create four OleDbConnections on DBCONNECT, one each for helpers, users, helper plans and the care allowance table. Each gets its own select command and adapter, with a table mapping to the Japanese table names used by the typed datasets dsHelper, dsUser, dsHelperPlan and dsAllowance. The helper query must include [メールアドレス], since that is where the address column comes from. DataView1 and DataView2 sit on ヘルパー員予定, DataView3 on ヘルパー and DataView4 on 介護給付費, probably for the filtering that the load and send logic do.

Outside this file, MainMenu gets AddScreen(5, "メール送信", GetType(MailXfer)) next to the demo and version entries, so the screen can actually be opened. Several edge cases are probably handled in the load or send logic, and I need to confirm them there. A helper with no usable address should not break sending. Visits on another day, or with 予定 at 0, should not be listed. A recipient that the mail server refuses should still leave the others sent. A day typed as more than two digits cannot be entered at all.

Tests should run the form against SQLite data seeded from DraneVo.sql, with a small SMTP listener on loopback port 25 that records each mail's recipient and text and refuses chosen addresses. They should pin down several things. Only the chosen day's planned visits appear. A helper with two visits gets both in one mail. The helper without a valid address is handled visibly. A refused recipient does not stop the others. Both sort options order the rows as labelled.